The colour pickers each set up their red/green/blue bars and colour swatches and apply colour edits through their own private helpers. This picker has its own helper class, the dialog-hosted picker has a near-copy, and the larger picker forms borrow this one's. The copies can drift apart in how a bar is placed, painted and fed mouse input, and in how an edit keeps RGB and HSV in step. All pickers should build their parts, create the native colour state and apply edits through one shared set of colour-picker helpers, with no visible change in behaviour.

Right now the constructor gets its native colour state from CColorPickerNative.Create(). It builds the three bars with the file-local ColorBars.Bar and the new-colour swatch with ColorBars.Swatch. Bar wires Paint to CColorPickerNative.PaintBar, passing the bar's type and index and the native RGB and HSV, and hooks MouseDown and MouseMove to the picker's handler. Place lays the control over its placeholder: it copies the holder's bounds, turns off TabStop, sets a flat style with no border and empty text, adds the control to the holder's parent and brings it to front. Typed components go through m_pNative->SetRGB. A bar drag calls MouseIn on the RGB buffer and then UpdateHSV. The swatch colour comes from CColorPickerNative.ToColor.

The trouble is that this logic is not owned in one place. Other pickers reach into LanmeZo.ColorBars from this file, and the dialog-hosted picker keeps its own ColorDlgBars with the same shape. Each picker also updates the colour models in its own way: SetRGB here, SetHSV elsewhere, plus an explicit UpdateHSV after a drag. I want all of them to call the shared colour-picker helpers in Module1. Then this file stops carrying a class other files depend on, and I delete ColorBars outright.

In this file the change runs as follows. The native state is allocated with Module1.@new sized to CColorPickerNative and initialised by ColorPickerNativeCreate. Bars come from ColorPickerBar with the same holder, type, index, native pointer and handler. The swatch comes from ColorPickerPart given a fresh MitaLia.ColorSwatch and its holder. Typed components go through ColorPickerEdit(GetRGB(), index, value), and the swatch colour comes from ColorOf. I could have kept ColorBars and pointed it at the new helpers, but that only keeps a second layer that other files would keep reaching into. Calling Module1 directly is simpler.

The drag path needs care. MouseIn writes straight into the RGB buffer, so HSV still has to be brought into line. Rather than keep a separate UpdateHSV call, I take the RGB pointer once, let MouseIn write into it, and then call ColorPickerEdit(c, 0, c[0]). That re-applies red with its own value, which probably recomputes HSV from RGB the same way a typed red edit does. This relies on ColorPickerEdit doing the model sync even when the value does not change, so I should confirm that. I should also confirm that index 0..2 means RGB, as the other picker's comment states.

What else has to move: the larger picker forms and the dialog-hosted picker switch to the same helpers, and their old references to ColorBars or ColorDlgBars go away. Allocation and release must match. The form that frees its state uses Module1.delete, so this file's teardown still needs a look to make sure it no longer calls CColorPickerNative.Destroy on memory from @new. ColorPickerBar must do the same placement and painting that Place and Bar did. If it forgets BringToFront or leaves TabStop on, the bars hide behind their holders or take focus.

A test should pin down the following. Each bar and swatch ends up with its holder's bounds, in the holder's parent, in front. Typing a red, green or blue value updates the native RGB and the swatch, and raises ColorChanged. Dragging on a bar with the left button changes the RGB and leaves HSV consistent with it, while a drag without the left button does nothing. While m_bIgnore is set, typed edits still change nothing.